When a player completes a princess, the score and matched-block handling for that princess's blocks can run against an empty list, because the block list is cleared first. Completing a princess should award the score and process all of its blocks.

Right now `blocklist` is assigned `princessBlocks[plno]` directly, so both names point to the same list object. The comment claims every use of `blocklist` comes before the Clear calls. Probably at least the score and matched-block calls actually run after `princessBlocks[plno]` is cleared. Those calls would then iterate an empty list, and the completed princess would give no score and no matched blocks. I'll confirm the call order in the rest of the method.

I'll make `blocklist` a new `List<BlockManager>` built from `princessBlocks[plno]` and reword the comment to match. Another option is to move the Clear calls below every use. That depends on keeping that order in the future, and the copy removes that fragility. The copy is shallow, so the `BlockManager` references are shared, which is what the later calls need. The earlier `new List<BlockManager>()` is wasted but harmless. A test should complete a princess and check three things: the score reflects all of its blocks, every block is handled as matched, and `princessBlocks[plno]` ends up empty.